Undoing or redoing a rename of the clip that is open in the editor does not reliably put the clip back under its old name, or give it the new name again. Undo and redo should repeat the rename properly, so the file and the open editor stay in step.

When a rename of the open clip arrives, the handler first checks that the editor is idle. That means `_path` still matches and there is no pending open, edit, frame save or save. It then calls `MoveOpenAsync`, and only if that succeeds does it record an `UndoStep`. Its Back and Forward both call `CrossTrack`, which probably only re-points tracking from one path to the other. It does not go through the same rename path, with its checks and its move of the open clip. So undo and redo can leave the file and the editor's idea of it apart.

I want both directions to go through a rename routine that repeats that guarded move. A flag tells it whether it is undoing (true for Back) or redoing (false for Forward). That is probably so it does not record a fresh step or treat the two directions alike. I still need to confirm that this routine exists and returns a Task, and that `UndoStep`'s Back and Forward accept async delegates. The edge cases I have to check are:
- the editor is busy when undo fires,
- the old name is taken by then,
- another clip has been opened in the meantime.

A test should rename the open clip, undo, and check that the file and the editor are back at the old path. It should then redo, check both are at the new path, and confirm that `RenamesForTest` counts as expected.